UiToggleButton reimplements the whole item-drawing routine just to prefix its label with "[x] " or "[ ] ". The interface also has to type-check for toggle buttons to flip them on click. Any change to the base drawing or click handling has to be duplicated here, so they drift apart. The toggle should behave exactly as it does today without this special-casing.

Right now UiToggleButton.DrawItem copies the UiItem drawing body: it sets GUI.enabled from inputEnabled and mDisabled, calls SetNextControlName, and either passes a RepeatButton result to ui.OnItemInput or draws a Label. The only difference is the text with the state prefix. Separately, UiInterface casts each released item to UiToggleButton and calls Toggle before ProcessClicked. I'm giving UiItem two hooks. A virtual GetDrawnText returns mText, or the empty string when it's null, and DrawItem uses it. A virtual OnClicked does nothing by default, and UiInterface calls it where the cast was. The toggle then overrides both. That is narrower than overriding DrawItem, and it keeps the flip happening before the interface hears of the click.

The toggle no longer touches Rect or GUI, so its UnityEngine import can go. One difference from the base: if mText is null, the toggle keeps concatenating it as it does now, which gives just the prefix, so the output is the same. A test should pin down that a release flips mIsUp before ProcessClicked runs, and that the drawn label shows the matching prefix.